When the sell/ray gun removes a car that is already driving out through the exit gate, the gate can stay open. The removed car seems to stay registered with the gate's exit service, so the gate keeps waiting for a vehicle that no longer exists. A car destroyed while leaving should free the gate so it closes normally. A regression test should cover this.

In the exit/paying state, OnDestroy calls _fenceGateExit.RemoveVehicle(this) only when IsActive is true. The comment assumes that only an active state has fetched the gate service and is registered with it. That does not hold once the car leaves this state. The state can still be queued at the gate until the car reaches the exit point, and by then the car has probably moved on to MoveToPool. If the gun destroys the car at that moment, IsActive is false, RemoveVehicle is skipped, and the gate never sees the queue empty, so it never closes. The fix is to key the cleanup on whether _fenceGateExit was ever fetched (non-null), not on IsActive. Calling RemoveVehicle on a vehicle that has already left the queue should be harmless, but that still needs a look. While I'm in OnStateExit, I'll disable _payingInteractable so the pay prompt doesn't linger after the state ends.

The test picks SellGun, walks to the exit gate, and waits for a car in ParkingElementState.MoveToPool. It aims at that car's VehicleCollider bounds, presses Use, and asserts the vehicle is destroyed. It then waits until the ExitGate reports FenceGateState.Closed.